The texture filter engine in the TextureFilters namespace never binds its managed field wrappers to the native fields. Those are outRealImage, standardDeviation, inImage and inMaskImage. Reading or connecting them from .NET then touches uninitialised members. It should wire them up the same way the other ImageViz engines do.

This engine declares m_outRealImage, m_standardDeviation, m_inImage and m_inMaskImage. Its constructor only checks the static setup, attaches no handle, and disposes when that check fails. Nothing in the class assigns those members from the unmanaged field container, so the managed fields stay null or unbound. The sibling engines, such as the sigma filter, the inpainting engine, the gradient engine and another texture filter, are each getting their own InitializeManagedFields. It fetches every field by name through SoFieldContainer_addField on UnmanagedHandle and creates the engine outputs with SoImageVizEngineOutput. I'll follow that pattern here for consistency and hide the base method with `new`.

The base InitializeManagedFields has to run after the local fields are set, so the inherited fields still get bound. The field names must match the native names exactly. These are "outRealImage", "standardDeviation", "inImage" and "inMaskImage". I still need to check that this method is actually invoked where the handle gets attached, since it only hides the base one rather than overriding it. A test should build the engine and assert that each of the four properties is non-null and maps to the right native field.